In the two gift-claiming methods of ManagerAds, a local `ctime` is declared and set from the current timestamp. That value is never used: it is overwritten by `times[indexTime]` before it is read. It is then passed on to `SetGiftTime`. This dead assignment makes the code look like it uses the current time for the gift timer when it doesn't. It also clutters both methods. Clean this up with no change in behaviour.

Both methods begin by assigning `float ctime = Common.TimeCurrent();`, and that value is never read. `Common.TimeCurrent()` is called again, separately, to write `LastGiftTimeStemp`. Further down, each method reassigns `ctime = times[indexTime]` and passes it to `SetGiftTime`. The first assignment is therefore dead. The only reason the local exists is to carry `times[indexTime]` across one line. I could keep the local and just drop its misleading initializer. Passing `times[indexTime]` straight to `SetGiftTime` is simpler and removes the variable entirely. It also avoids the impression that the gift time relates to the current timestamp. `LastGiftTimeStemp` already gets its own call to `Common.TimeCurrent()`, so dropping the extra call loses nothing that is stored.

Behaviour should stay identical. The argument to `SetGiftTime` is still `times[indexTime]`, evaluated after `indexTime` is updated (incremented in the first method, reset to 0 in the second). Any conversion to `SetGiftTime`'s parameter type now happens at the call site instead of through a float local. That is probably the same, but I should check `SetGiftTime`'s signature to be sure. The assumption noted in the comment still holds: `times` needs at least one entry. In the first method, `indexTime++` can step past the end unless it is guarded somewhere between the lines I'm not touching. A test should pin down that after each method runs, the stored gift time equals `times[indexTime]` and `IndexTime` matches.